The soil-zone seed points that divide the site into soil zones go by the opaque type name ELX. The same name runs through the touch- and step-voltage map drawing, the safe-area classification, the zone-bisector geometry, the chart settings and the tests. Nobody reading a signature like `List<ELX> XN` can tell that it holds soil-zone points, and the overloaded `O` methods make this worse. I want the type to carry a descriptive name that callers and tests use directly, as `SoilZonePoint`, with no change in behaviour.

Today this file has three overloads of `O`, all of which take a list of ELX. The first classifies each point by touch and step voltage against the zone limits and fills SafeArea and the maximum positions. The second draws the touch-voltage map and the third draws the step-voltage map. Elsewhere, ELX is used as a zone seed: each item has an ID, X and Y, and the bisector code finds the nearest and second-nearest seed to a midpoint with `FieldGeometry.O`. The tests build one with an id, a name, x, y and a bool flag. So what the type represents is a soil-zone point, and the name ELX hides that.

I want a real rename, not a `using` alias or a subclass. An alias keeps two names for one thing. A subclass does not work with `List<ELX>`, because generic lists are invariant, so every signature would still have to change. The cleanest route is to rename the type and change every reference at once. Overload resolution is the one subtle point. All three `O` methods share a name and are told apart by their parameter types. The step-map overload takes the list as its second parameter, where the others take `List<Complex>`. As long as every ELX becomes SoilZonePoint the same way, the overload sets keep the same shape and no call becomes ambiguous.

Several other places have to move together: the `Zone` property on the chart settings, the `BVN.O` conversion and the `XEX.O` bisector builders with their `foreach` loops, the `Windows` and axonometric drawing routines, the caller that builds `soilElements`, and the tests that construct seeds. Anything reached by reflection or by name in a string probably needs a look as well. For tests, the existing cases should keep passing with only the type name changed. One is the two-seed bisector test. The other is the safe-area call that expects `VtMax` of 9.0 and `VsMax` of 1.0. Those two cases pin down that behaviour is unchanged.